The cutscene coroutines in this mod's D-Sides code end with `yield break;` statements that sit right before the closing brace, where they do nothing. They add noise. We want them cleaned up so the iterators read like normal hand-written C#, with no change in behaviour.

Several iterator methods in this cutscene class end with a `yield break;` immediately before the closing brace. These are the main cutscene routine, after `base.EndCutscene(level, true)`, plus `LockMaddyHeight`, the zoom routine and `ResetZoom`. At that point the iterator would finish anyway. The statement has no effect, and readers may wonder whether it guards something. None of these methods needs it to stay an iterator: each already contains at least one `yield return`. That includes `ResetZoom`, which awaits `ZoomBack(1.2f)`, and `LockMaddyHeight`, which ends with `yield return 0`. So removing the trailing break keeps every method a valid coroutine with the same sequence of yields.

The companion cutscene file has the same dead `yield break` lines, so I am cleaning them there too. That file also has explicit defaults, a `new int?(1)` and redundant float casts that can be simplified. For those I still need to check that overload resolution and the float-to-int truncation stay the same. No new test is really needed. A smoke run of each cutscene should confirm the same camera zoom, height lock and ending.